The user test class carries a test, ClientStatusForAProduct, that checks the product-allowed and active status codes from User.ValidateClientIdAndProductAllowed and the mapped-user lookup in AdminUser.GetAllMappedRetailUsers. It does not fit this class, and its needs have made the shared client-seeding helper harder to read for every other test. I want that test taken out of this class and the helper returned to one simple form: an active client with the standard product value. The remaining user tests should behave exactly as before.

Today AddClient takes optional nProductAllowed and bActive arguments, with defaults of 4 and 1, and puts them straight into the INSERT into tblWAClientMaster. Only ClientStatusForAProduct passes anything other than the defaults: 4 | 8, a bare 8, and 4 with 0 for bActive. It uses them to cover the "-1", "-2" and "-3" results of ValidateClientIdAndProductAllowed for a wrong group, a missing product bit and an inactive client. It also checks that GetAllMappedRetailUsers returns one row for the active client and none for the inactive one. That test reaches into AdminUser as well as User, which is probably why it sits poorly in a class that otherwise checks user and UCC details.

I remove the test as a whole rather than trimming it, since its assertions all rest on the odd client rows it seeds. Once it is gone, the optional parameters serve no caller. Keeping them would leave a helper that suggests choices nothing uses, so I write 4 and 1 directly into the VALUES clause. Every other caller already relied on those defaults, so their seeded rows stay the same. I still need to search the project for any other caller that passes a product or active value, because the narrowed signature would break it at compile time.

Nothing else changes. The other tests, such as the UCC-not-found case for NOUCC6, keep calling AddClient with three arguments. If the status-code and mapped-user checks are still wanted, they probably belong in a test class focused on that validation. Until then, the "-2" and "-3" paths and the inactive-client filter in GetAllMappedRetailUsers lose their coverage here.